In the arena, choosing an opponent and pressing the battle button only gets the game as far as the battle's download, and the test stops there. The match should go on through that download into the actual PvP battle. The player should land in its level, see its interface, and see a title naming both the player and the opponent. Otherwise arena matches cannot be played at all.

Today the test taps the first opponent in the arena menu's grid, taps m_btn_battle_arena on the PvP formation panel, waits 20, and only checks that "battle_download" appears in the scene and that the save holds "arena_ep": 4. So it confirms that the match call spent a point of arena stamina and that the download began, and nothing beyond that. The download step probably needs the arena skill tables before it can hand off to a PvP level. The PvP battle level itself, with its manager and UI panel, is what I need to get working so the flow finishes.

I'll make the test follow the whole path. The longer chain means a longer wait, so 60 instead of 20. Then it asserts that pvp_battle_manager is present, that panel_pvp_battle_ui exists, and that the name labels show both "Player1" and "Player2". Which name belongs to which side depends on how the opponent "other1" is named, so I should check that against the test data. The stamina assertion stays as it is, and the test's name changes to say it reaches the PvP battle.